Many secondary windows (upgrade prompt, VMail editor and reader, SNR chart, message viewer, DX cluster test, callsign history) are opened on their own STA threads. Each call site repeats the code that starts the window, some with a message loop and some as a modal dialog. Any change to how these windows are run has to be copied into every place by hand. I want one shared way to start them, with the same behaviour as today.

Right now each thread body builds its form and sets StartPosition, and often TopMost. Then it either calls Application.Run(form), as Form51, Form21, Form33, Form19, Form15 and the QSO Form12 editor do, or calls ShowDialog, as the other Form12 editors and Form14 do. The form has to be created inside the thread, because a window belongs to the thread that pumps its messages. That rules out building it in the caller and handing it over. So I am adding a VarAC.run_window helper that takes a factory returning the form, plus a flag for modal display. Each thread body becomes a call to it. Call sites that used ShowDialog pass true, and the rest keep the message-loop path. Because construction stays inside the factory, the form is still created on the new thread.

I am not moving thread creation into the helper. Callers store their threads in different VarAC fields, abort earlier ones, give them names, and set ApartmentState.STA before Start. That setup stays where it is. In the send-VMail path here, the ThreadException logging handler is still registered before the form call. I still need to check whether run_window adds its own handling, so that nothing gets logged twice. The comments that name Application.Run or ShowDialog need rewording. A test should pin down three things: the form is created and run on the calling worker thread, the dialog flag switches between modal and message-loop display, and the thread exits when the window closes.